In the slot machine code, the local copies of the anticipator index that the deferred start/stop actions capture are named just `num`. Next to the other captured copies (`closureReel`, `closureAnticipator`) this reads as a throwaway counter and hides why the copy exists. The name should say that it is a copy captured for the closure, consistently across the slot machines that use this pattern. Behaviour must not change.

Right now, while building the spin intervals, the code copies `anticipatorNum` into a local `num` just before creating a `FuncIntervalAction`. The lambda then uses `anticipatorActivators[num]` to call `Start` in one place and `Stop` in the other, in the branch guarded by `isLose`. The copy matters because `anticipatorNum` probably changes after the plan is built, and the lambda runs later. Capturing the outer variable directly would make every action use whatever value it holds at run time. So I'm keeping the copy and not inlining `anticipatorNum`, which is the shortcut the code seems to invite. `isLose` can keep reading `anticipatorsIconCount[anticipatorNum]` directly, because it is evaluated right away, while the plan is built.

The problem is only the name. I'll call it `closureAnticipatorNum`, to match `closureReel` and `closureAnticipator`, so it's clear why the copy exists. Both places in this file use their own `num` local, and each is its own copy, so I rename each one along with its use inside the lambda. The same pattern appears in Slot88 and probably in other machines, which should get the same rename. Nothing should change in behaviour. A test, or a quick check, should confirm that each reel's anticipation still starts and stops the activator at the index captured when the action was created.